When parsing an sbt dependency graph, a node that is the source of several edges takes its evicted flag from whichever edge comes last. An evicted module can therefore be reported as not evicted. Any edge marking the node evicted should make it evicted.

For every edge, the loop looks up or creates the source node with GetNode or CreateNode and then assigns sourceDependency.Evicted from whether the evicted value is empty. A node that is the source of several edges gets this assignment once per edge, so the final value depends only on the last edge processed. If an earlier edge carried an eviction marker and a later one did not, the earlier signal is lost. The existing comment admits that the last edge decides it, and that is the flaw.

I'll switch the assignment to an OR, so the flag can only move from false to true and the edge order stops mattering. This relies on a newly created node starting with Evicted as false. That is probably the default, but I should check CreateNode. Target handling stays the same. A test should cover a source node with an evicted edge followed by a non-evicted edge and assert that the node is evicted, plus the reverse order. It should also check that a node whose edges are all non-evicted stays non-evicted.